The contacts tab keeps reacting to SIP registration and provisioning events after its view is gone. Each time the view is created it subscribes anonymous handlers to the shared PortSipManager listeners and never unsubscribes them. Handlers pile up, and each one reloads the PABX contacts into fragments that may already be detached. The app can then crash when a reload finishes while the fragment has no Activity. After the view is destroyed, the tab should stop responding to these events, and late agenda callbacks should not crash it.

In OnViewCreated the contacts fragment attaches three lambdas to PortSipManager.Instance.engineListeners: RegisterSuccess, RegisterFailed and ProvisioningProfile. Each calls LoadFromPABX with the three child ContactsFragments. The lambdas are anonymous, so nothing can detach them. The listeners live on a singleton, so they outlive the fragment. Every time the view is rebuilt, another set is added. Old sets keep the destroyed fragment and its child fragments alive, and on the next registration event they still fire. LoadFromPABX's GetAgenda callback calls Activity.RunOnUiThread. If the fragment is detached, Activity is null, and that call throws.

I'll keep a reference to each handler in a field at subscription time, then remove them in an OnDestroyView override. OnDestroyView pairs with OnViewCreated, which makes it a better place than OnDestroy: the view can be torn down and rebuilt while the fragment instance survives. While tearing down, I'll also drop the adapter's child fragments from FragmentsToReload so nothing tries to reload fragments that no longer exist. This assumes the adapter is a ContactTabsFragmentAdapter that exposes its fragments list, which I should check. A callback that is already in flight can still arrive after detach. For that case I'll switch to Activity?.RunOnUiThread, so the update is skipped instead of crashing.

The same leak pattern appears in the dialer fragment, the main activity (including the connectivity handler) and the background service, so those get the same treatment. Tests should check two things. First, rebuilding the view several times leaves exactly one handler per event. Second, firing RegisterSuccess after OnDestroyView neither reloads contacts nor throws.